Permission checks in the goods-receipt view, and in other views and services, still refer to rights through the old `cylatroRecht.Recht` enum in `prireTec.classes.solsaTec`. Rights should be referenced through the shared `BenutzerRecht` type from the authorization contracts instead. That gives every part of the application one common definition of user rights. The behaviour stays the same: each check guards the same right as before.

Today this view calls `Rechte.Instance.CheckRecht` with `cylatroRecht.Recht.WARENEINGANG` and sets `btReduce.PermissionNeeded` when the right is missing. It checks `ARTIKELVERWALTUNG` to set `btnNeuerArtikel.PermissionNeeded`. It checks `ARTIKEL_BEARBEITEN` before opening the article editor, and on failure shows error text 202000076. I want each of these to pass the same-named member of `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`. For that I add the using and keep `prireTec.classes.solsaTec`, since other types from it are probably still used here.

This only holds if `CheckRecht` accepts `BenutzerRecht` and each member keeps the old numeric value. One caller elsewhere casts `(BenutzerRecht)539`, which suggests the values are expected to carry over. I still need to check the enum definition so that WARENEINGANG, ARTIKELVERWALTUNG and ARTIKEL_BEARBEITEN map to the same values as before. Otherwise a button could quietly unlock or lock for the wrong users.

I can't change this file on its own. Every caller of the old enum has to move, including code using fully qualified names, aliased namespaces such as `solsaTec.cylatroRecht`, and `using prireTec.classes.solsaTec.cylatroRecht` imports.

A test should confirm that a user with and without each of these rights sees the same button states and editor outcome as before.